Two things in the caching type-description code can throw instead of producing output. Building the ToString text for a class entry fails when the runtime type is unresolved. Looking up a type's ToString method fails when the type declares several ToString overloads. Both should work and not crash diagnostics.

The string-building method appends Class Type, Object Type, then always appends _type.Assembly in parentheses before the proto assemblyName. If _type is null, it throws a NullReferenceException. That probably happens when the type named by ClassName or AssemblyName can't be loaded. A diagnostic ToString should never throw, so I'll append the assembly part only when _type is non-null. The rest of the output, including AssemblyName and the Serializer check, stays the same.

The second problem is in the code that checks whether aType has a ToString. aType.GetMethod("ToString") throws AmbiguousMatchException when a class declares ToString overloads, such as ToString(string) or ToString(IFormatProvider). I'll pass Type.EmptyTypes so the lookup targets only the parameterless override, which is the one the existing check means. Tests should cover two cases. First, ToString on an entry whose _type is null returns text without the parenthesised assembly. Second, a class with overloaded ToString methods no longer throws during the lookup and still finds the parameterless method.